When an account already exists in the database and its save fails with the duplicate-number error, none of its child accounts get saved, so the subtree is silently skipped. Re-running an import should still save any children missing beneath existing accounts.

SaveWithChild writes a node and then recurses into ChildAccounts. It catches SqlException, and when the message ends with "(-6)" — the duplicate account number case — it returns right away. That return also skips the loop over children, so a re-import that hits an existing parent drops every descendant, even ones that are not in the database yet. The doc comment records this early exit as the behaviour.

I'll keep treating "(-6)" as benign but fall through instead of returning. Any other SqlException is still wrapped with the account number and full account number and rethrown. I'm keeping the message-suffix check as it is rather than changing how a duplicate is detected. The doc comment needs updating to say that children of an existing node are now saved. A test should have an existing parent with a new child, and the child should be written. A non-duplicate error should still throw the wrapped exception.